The holy field, its flash effects and the mana HUD hardcode numbers (3-second field and effect duration, 0.15-second flash interval, 12 flash points, 10 mana bars, and a squared radius of 100) that the shared rule definitions already hold. If someone tunes a rule, the behaviour and the display quietly drift apart: the HUD could reject itself as invalid, or the field could last a different time than the rules say. The plugin should take these values from the single source of truth. Behaviour must stay exactly as it is today.

In the plugin, the holy spell's timing is written out as literals. BeginHolyEffects sets holyEffectUntil to Time.time + 3f. The cast path sets holyFieldUntil to Time.time + 3f as well. UpdateHolyEffects schedules the next burst 0.15f later and loops index from 0 to 12 in steps of two. HolyFlashPoint divides the angle by 12f. The HUD builds its bars in a loop to 10, and HudIsValid requires manaBars.Count to be exactly 10. In the rules file, HolyRules.Within compares against 100d, which its comment describes as the radius squared. HolyRules already declares FlashInterval as .15f and FlashesPerPulse as 12, so the same numbers exist twice with nothing tying them together.

That duplication is the real problem. Suppose someone changes WizardRules.MaxMana. CreateHud would still build 10 bars, and any logic that indexes bars by mana would disagree with the display. If the bar loop and HudIsValid fell out of step with each other, the HUD would fail validation every frame. The same risk applies to HolyRules.Radius and Within, and to the field duration: the field and its visual flashes should end together.

I'll replace each literal with the matching constant. The durations become HolyRules.Duration, the flash interval becomes HolyRules.FlashInterval, and both the loop bound and the angle divisor become HolyRules.FlashesPerPulse. The bar loop and the HudIsValid count become WizardRules.MaxMana, and Within uses Radius * Radius. Duration and MaxMana are probably 3 and 10, which the comments here imply, but I need to check their declared values before relying on "no behaviour change." In HolyFlashPoint, dividing 2f * Mathf.PI * index by an int constant still gives float division, so the angle maths is unchanged. I'm not introducing a local alias or a separate HUD config. Reading the existing rule classes directly keeps one source of truth.

While I'm here, I'll drop two casts that look redundant. The first is (object) on network.Room in the session ternary. That only compiles if the compiler can target-type the conditional to object or find a common type with RunManager.instance, so I need to confirm the language version and types build cleanly. The second is the (int) on SemiFunc.LayerMaskGetVisionObstruct(). That is probably fine if the return type converts implicitly to int, but I should check that too.

Some edge cases remain. The flash loop steps by two and draws from index to index + 1, so FlashesPerPulse has to stay even, or the last RPC would use a point past the pulse. HudIsValid still hardcodes 14 mana-coloured graphics, which the comment explains as 4 borders plus 10 bars, so that literal is still tied to a bar count of 10 and needs a look against MaxMana. Several comments still say "3 seconds", "Twelve points" and "10 bars". They stay accurate only while the constants keep those values.

For tests, HolyRules.Within should accept exactly Radius * Radius and reject values just above it, along with NaN and negatives. A check that the number of bars CreateHud builds equals WizardRules.MaxMana, and that HudIsValid accepts that HUD, would catch future drift. A pure test of the flash loop count (FlashesPerPulse / 2 RPCs per pulse) and of HolyFlashPoint for phase 0, index 0 returning radius 2 and angle 0 would pin down the visuals.